Some methods on the COM image list interface are declared so that calls through them marshal incorrectly. Add does not return its HRESULT the way the neighbouring methods do, and GetItemFlags cannot hand the item's flags back to the caller. Both should behave like their native counterparts, so that managed code using shell image lists gets correct results.

In IImageList, Add is declared to return a uint, but it has no PreserveSig, unlike GetItemFlags and the other methods near it. The runtime therefore treats the native HRESULT as an exception source and takes the uint to be a hidden out parameter. That makes the native signature wrong. GetItemFlags already has PreserveSig, but it passes dwFlags by value as a ulong. The native method writes a 32-bit flags value through a pointer, so nothing comes back to the caller, and the argument size probably doesn't match the native slot either.

I'll mark Add with PreserveSig so the uint stays the raw HRESULT. I'll change dwFlags to ref uint so the native side gets a pointer to a 32-bit value it can fill in. Other interfaces need the same treatment: IShellFolder's Guid parameters should be ref, and GetAttributesOf should keep its return value. Any callers of Add and GetItemFlags still need a look, since they now receive HRESULTs and must pass a variable by ref. A test should confirm that Add returns S_OK with a valid index and that GetItemFlags fills in the flags.